The shop panels and several other screens hard-code numeric item IDs such as 300004 and 405002 when checking the player's stock. This is hard to read and easy to get wrong. The IDs should live in one named, shared place, and the on-screen behaviour must not change.

In GeneralShopExchangeItemPanel, the currency row is coloured by a literal lookup. CData.item.GetAmountByTypeID(300004) is compared with saveItemConfig.nConsumeAmount1. When the player has at least that amount the text is "[e7e7e7]", otherwise "[ff3131]". The same literal appears in ShopItemCell, CPlayerInfoData and the lottery and fragment-exchange panels. 405002, 405001 and 400301 are scattered the same way. I am moving every lookup to shared constants in CommonDefine so the meaning is visible and the value is defined once.

This has to be a pure rename. The role-fragment constant must equal 300004, and the comparison must stay >= with the same two colours. A test should check both: enough fragments gives e7e7e7 and too few gives ff3131. The neighbouring SetUnitType(300004) call still takes the literal. It probably should use the constant too, and I'll check that separately.